The content-control type names used by the add-in's behaviours are inconsistent. Some check ContentControlType.Linked, others ContentControlType.Link, and others a non-English name. Link controls should be recognised under one consistent, descriptive set of type names, so that each behaviour keeps reacting to the controls it owns.

In this file, two places filter content controls by tag. One is the handler near the top and the other is the loop over the control list. Both parse control.Tag with TagData.TryParse. They skip the control when parsing fails or when tagData.Type is anything other than ContentControlType.Linked. Another behaviour makes the same kind of check against ContentControlType.Link. The LeaveContentControlOnEnter behaviour uses GenerowaneNaoddalone. The enum is being normalised so that link controls fall under a single Links member and GenerowaneNaoddalone becomes Autonumbering. The old member names will no longer exist, so every comparison has to move with the enum.

I only need to change the compared member in both spots, from Linked to Links. The failure paths stay the same: return in the handler and continue in the loop. The comment above the first check still speaks of "Linked", and I should bring it in line with the new name.

Other things probably need a look, and I'll grep for the old names to find them. That includes the TagData parsing and serialisation. Existing documents may carry tag strings for the old type, and those probably have to keep parsing, depending on how the enum maps to text. A test should confirm that a control tagged with the link type passes both filters and that other types are still skipped.